When focus is set from an entity type, focus-change listeners are not told which object caused the change. Only the overload that takes explicit pane view model and entity types passes the sender on. Both ways of setting focus should report the originating sender, so listeners can tell where a focus change came from.

The focus notifier has two setters. The first takes an entity type, looks up the pane view model type through Mediator.GetPaneViewModelType, and pushes the focus change. It then calls FireChangedEvent with only the focused pane view model type and entity type. The other Set, which takes focusedPaneViewModelType, focusedEntityType and sender, passes sender as a third argument, and a comment there says only that overload forwards it. The entity-type path probably takes a sender too, but it drops it. So listeners get no sender, or a default, depending on what the two-argument FireChangedEvent does.

The fix is to pass sender in the entity-type path as well, and to delete the comment, which would no longer be true. Nothing else needs to change. I still need to check whether the two-argument FireChangedEvent is used anywhere else or can be removed. A test should set focus by entity type with a known sender and confirm the raised event carries that same sender.